The inventory view that clients receive uses capitalised field names ("Items", "Gold", "Name", "Stack", "Equipped"), while the chest view already uses lower-case ones. Clients and tests must therefore special-case each panel. Please make the pack use the same lower-case shape as the chest. "drop-gold" should take an "amount". A torch lying on the ground should be equippable straight into the hand with "equip-ground". Any request the rules refuse (an impossible split, equipping gems, dropping more gold than held, and so on) must leave gold, equipped items and stacks exactly as they were.

Right now the inventory test helpers carry the inconsistency themselves. `Items` defaults to the list name "Items", and `Named` chooses between "name" and "Name" depending on whether the list is the chest's "items" or the pack's "Items". Every chest check has to pass "items" explicitly. Every pack check reads "Gold", "Id", "Stack", "Slot", "X" and "Y" with `GetProperty`. The server is probably serialising the inventory view with default property casing, while the container view was written with lower-case names from the start. That is why two casings coexist for what is really the same list of items.

I want a single shape, so the helpers become uniform. `Items` defaults to "items", and `Named` always looks at "name". All reads go through the `Field` helper, which the combat tests already use, instead of raw `GetProperty`. With that, the chest calls lose their explicit "items" argument and the pack calls read "gold", "equipped", "slot", "id", "x", "y" and "stack". I could keep a casing switch in `Named` and just flip the default, but that would leave the asymmetry in place and hide it. Whichever of the two panels drifts would then go unnoticed. The same move to lower-case names shows up in the store and combat tests, so the server side has to be changed to match. I'll probably have to look at each view's serialisation.

Two behaviours change with it. "drop-gold" reads its quantity as "amount", which fits the field naming better than "count", a word that already means something else for "item-split". For the dropped torch, the test should no longer stop at "pickup" back into the pack. It should ask for "equip-ground" and expect the torch's id as the single entry in "equipped". The handler for that request still needs a look on the server side.

The larger gap is refusals. Nothing currently asserts that a request the rules reject leaves the pack alone. I'll add a theory that first empties the chest, to get a known pack of 20 gold with two items. It then sends five bad requests: equipping the gem stack, splitting 5 off the 5-gem stack, dropping 25 gold out of 20, taking the torch from the chest when the torch isn't in it, and picking up gems that are already in the pack. The JSON holds the placeholders "gems" and "torch", which get swapped for real object ids at run time. The tag lookup already exists, so I don't need to hard-code ids.

The check itself needs care, because a refusal might produce no message at all, or it might re-send an unchanged view. Both are fine. What must not happen is an "inventory-open" whose pack differs from the one before the request. So I reduce a view to a signature: gold, the number of equipped items, and the sorted list of id×stack pairs. Then I assert that no notify with a different signature arrives. Drops are queued and take 1.5 s, so the wait is 2.5 s, long enough for any deferred work to land.

What the tests should pin down, then, is this. Both panels expose the same lower-case item fields. Gold lives in the pack view under "gold". `equip-ground` puts the item straight into `equipped`. And each refused request keeps gold, equipped items and stacks identical, so the pack never shows a different state afterwards.